On the screen that edits a screen field, the dynamic property inputs in panel1 do nothing when the user saves. Whatever is typed into them is never stored. On top of that, the combo-style property input opens empty instead of showing its stored value. As a result, component properties for a field cannot really be edited. Saving should store every property input's current value for that field, replacing the earlier values. The combo inputs should also show the stored value when the screen opens.

The screen builds one input per row of the component's properties. Each input is named "txtPropriedade" or "cmbPropriedade" followed by the property's Nome. The combo variant is given a label, name, tab index, width and a "0-Texto;1-Número" list, but its Text is never set from the row's "Valor". It therefore opens blank. When the user saves, the code only calls fTelaCampo.Gravar(), then runs the delegated callback and closes. Nothing reads the panel1 inputs, so their values are lost.

First I'll set the combo's Text from "Valor", which I expect matches how the text variant is already filled. That still needs checking. For saving, I could compare each input with the existing TelaCampoPropriedade row and choose UPDATE or INSERT. That path has to handle rows that are missing and values that are blank. It is simpler to rewrite the field's rows from scratch. I'll delete every TelaCampoPropriedade row for fTelaCampo.fGuid, with quotes doubled. Then I'll query TelaComponentePropriedade for fComponenteCodigo and, for each Nome, find the matching txt or cmb control. If one exists, I insert its Text under that property's Codigo. This only runs after Gravar() succeeds, which is when the field's Guid should be valid. Also, if the delete or any insert fails, I return right away so the screen stays open, just as it does when Gravar fails. A failed insert can leave some rows already deleted, and the code does not roll that back.

A test should save a field with edited text and combo properties and then reopen it. Both values should come back. Saving again must not create duplicate rows, and a property with no matching control should be skipped.